The vibration setting is not restored from saved preferences when the game starts, so a player who turned vibration on finds it off after a restart. It should reflect the stored value on launch. Going back from the tattoo screen should also still hide every tattoo after several have been picked.

The settings test currently toggles sound, calls Start(), and then asserts that Preferences.soundEnabled is true and Preferences.vibrationEnabled is false. That last assertion only pins the default, so it would pass even if the stored vibration value were never read. I want the test to write "VibrationEnabled" as 1 into PlayerPrefs before Start() and then require Preferences.vibrationEnabled to be true. That proves the value is loaded from storage at startup rather than reset. The preference loading code itself probably needs a look so that it reads that exact key on start. I am dropping the sound assertion here to keep this check focused on vibration.

In the menu test I also want to click a second tattoo, TattooContent/2, before BackGame. The existing check that every tattoo image's parent is inactive then covers the case where more than one tattoo was selected, not just one.